The fuel-refill popup's label and dialog formatting code is noisy. Almost every `string.Format` call wraps its argument in a redundant `(object)` cast, often with extra parentheses. The local holding the ad-reward fuel amount has a misspelled, unclear name. One label assignment is indented wrong.

Please tidy this up so the intent is easy to read for both headquarters and event-tower fuel. Keep the behaviour exactly as it is: the restore-amount labels and the "insufficient resources" dialog must show the same text as before.

The popup has two parallel paths, one for headquarters fuel and one for event-tower fuel. Each path builds three restore labels: free or ad, paid, and VIP. Each also shows an insufficient-gold dialog when `Query.instance.CurrentUser.gold` is below the price. Every one of these calls passes a single argument to `string.Format` and casts it to `object` first. The headquarters path stores `Math.Ceiling(Query.instance.GetLimitFuel()*0.34)` in a local called `resurceCountForFreeAds`. That name is misspelled and says "resource" when the value is fuel. The VIP label line in that path is also indented one tab too deep. None of this is a bug. It just makes the two paths harder to compare and review.

For the numeric arguments, the cast adds nothing. A `double`, `int` or `float` passed to `string.Format(string, object)` is boxed implicitly, so the same overload is chosen and the output is identical. This covers the ceiling result, `numberFueltoFull`, and `Query.instance.LimitEventFuel * 0.5f`. I'll drop the casts and the extra parentheses around `numberFueltoFull`. I'll rename the local to `fuelForAds`, since it is only used for the free-restore label. I'll fix the indentation so the three label assignments line up. The event path stays structurally the same, only without the casts.

The one place to be careful is the dialog message built from `Query.instance.PreparePriceDataStringParameters(price, 0)`. Whether its cast is redundant depends on what that method returns. If it returns a string or another plain object, the single-argument overload is still chosen and nothing changes. If it returns an array, the two forms differ. With the cast, the array is passed as one argument, so `{0}` shows the array's type name. Without the cast, the call binds to the `params object[]` overload and the elements fill `{0}`, `{1}` and so on. The name hints it might prepare several parameters, so I need to check its signature before removing that cast in both dialog calls. If it does return an array, the uncast form is probably what `ERRINSUFFICIENTRESOURCES_PARAM` expects. Even so, that would be a visible behaviour change, not a cleanup, and I'd call it out rather than slip it in.

Nothing else has to change. The renamed variable is a local, so no other code can refer to it. The delegate wiring such as `OnBtnClickRestoreEventFuelForAds`, the `labelPrice` formatting, and the price getters stay untouched. The event free-restore amount is still formatted as a float, so a fractional half-limit still prints the way it does today. I'm deliberately not rounding it as part of this tidy-up.

A test should pin down the exact label strings for both paths. Given a known fuel limit and current fuel, the free label should show the ceiling of 34% of the limit for headquarters and half the event limit for the event tower. The paid and VIP labels should both show the amount needed to reach full. A second check should trigger the insufficient-gold branch for each path and assert the dialog text is unchanged. That is the case that would catch a shift in overload resolution on the price parameters.